The viewer's display-settings class, its namespace and the types of its setting groups have unreadable names, and so do most of the methods that replace a group. Anyone wiring up a graph, or handling the graph line's UserPermissionsNeeded event, cannot tell which group governs the cursor, zoom, grid or a particular axis. I want this class and its groups to live in SeismicLog.GraphPermissionTypes under meaningful names (GraphPermissions, CursorPermissions, ZoomPermissions, GridPermissions, AxisPermissions), with setters named after what they replace. Behaviour must not change: groups stay non-null and null is still refused.

Today the class holds seven public bool options, a grid exposed as a property, and six more groups reached through getter and setter methods: one main group, one extra group and four groups that share a single type. The constructor makes a static call before any field is set, then creates every group, so each one is non-null from the start. Each setter throws NullReferenceException on null and keeps the previous value. None of this needs to change. The trouble is only that the namespace, the class, the group types and the setters have opaque names, so the code does not say what it governs.

From how the groups are used, I can tell what each one is. The main group is the cursor settings and the extra group is zoom, since the graph line raises its UserPermissionsNeeded event with the zoom type. The shared type is per-axis, with one instance per axis. I will give the four axis slots, in field order, the names X, Y, alternate X and alternate Y. That matches how the graph exposes XAxis, YAxis, AltXAxis and AltYAxis. Before I commit to those setter names I still need to check the callers and make sure the first to fourth slots really map in that order. If they do not, the names will mislead worse than the old ones did. The setters become SetCursor, SetZoom, SetXAxis, SetYAxis, SetAltXAxis and SetAltYAxis.

I considered turning every getter and setter pair into a C# property, as Grid already is. That would change how every caller reads and writes the groups, not just what they are called, and it goes beyond a rename. So I keep the method form with its NoInlining and SpecialName attributes. I also limit this step to the namespace, the type names and the setters. The getters and the seven option fields keep their current names for now. Naming the option fields well needs a closer look at what each flag switches, and I would rather not guess.

Nothing in the constructor moves. The static call still runs before any assignment, because moving it would change what state it can observe. The four axis groups are still four separate AxisPermissions instances, so changing one never changes another, unless a caller passes the same instance to two setters. Null handling stays exactly as it is: the same exception type, and the old group is kept, which callers that catch by exception type rely on.

The rename reaches other places. Each group type has to be renamed where it is declared. AxisPermissions moves into the new namespace, where its range flag defaults to true. The graph line's UserPermissionsNeeded event and its OnUserPermissionsNeeded method change to ValueEventArgs of ZoomPermissions. The new Axis class imports SeismicLog.GraphPermissionTypes next to the old namespace, because the graph type it attaches to still lives there. Every caller of the old setters needs to be found and updated.

A test should construct the class and check that every group, the grid included, is non-null. It should check that the four axis getters return distinct instances. It should pass null to each setter and expect NullReferenceException, with the previous instance still returned afterwards. Finally, it should check that SetXAxis through SetAltYAxis each store into the slot their getter reads, which pins down the axis mapping.